During a cinematic, the player's liquid ("Liquid 0") is frozen in place. When the cinematic ends and the freeze lifts, the liquid should start again from rest. It should not suddenly carry velocity that gravity or forces built up while it was frozen. Otherwise playback jolts or launches the player.

The cinematic test already checks that "Liquid 0" moves away from its start position and that the ability grant follows the level rules. It does not check what happens at the moment the freeze ends. The liquid's Rigidbody2D is held with RigidbodyConstraints2D.FreezeAll during the cinematic. If the liquid comes out of that with leftover velocity, the player would lurch once control returns. I want the other files to make sure the body holds no velocity while frozen, or that it is zeroed when the constraints are released. Where that happens belongs to the cinematic code, which I still need to look at.

For the test, I step the engine until the constraints are no longer FreezeAll, capped at 1000 steps so a cinematic that never ends cannot hang the run. Right at that point I assert that the Velocity magnitude is zero to two decimal places. Checking at release, rather than after the existing Engine.Step(1000), matters because by then the liquid would have picked up velocity on its own. After that, the existing health and ability checks carry on unchanged.